A PK skill pushed by the service gets lost when it is turned into a skill bean. The bean keeps no skill type and no taunt or seckill details, and its constructor leaves even the id and used flag empty. The room UI needs these fields to show and act on PK skills.

Right now PkSkillBean only has Id and Is_used, and the constructor that takes a Pb.PkSkill has an empty body. So any bean built from a pushed skill keeps default values, and its skill type, taunt payload and seckill payload never reach the UI. The fix is to add Skill, TauntData and SeckillData properties, typed directly as the protobuf types Pb.PkSkillType, Pb.PkSkill.Types.TauntData and Pb.PkSkill.Types.SeckillData, and to copy all five fields in the constructor. The protobuf message types are kept as they are rather than remapped into separate bean classes, because this bean only passes them through.

The talent and caramel skill beans have the same gap with their own proto types, so I fill those in the same way. Their containers also need this; for example, the caramel info bean gains a PkSkillList of CaramelPkSkillBean. TauntData or SeckillData will probably be null for skills that don't carry them, and consumers must allow for that. A test should build a bean from a populated Pb.PkSkill and check that every field is carried over.